The encode and decode jobs for the device record formats, such as slaughterhouse, shop name and special message, use throwaway names like `f`, `s`, `ss` and `temp` for the typed file and for the byte buffer each field passes through. In the shop name encoder the length-slot position is also named after scrolling messages. The jobs are dense byte-packing code, and these names make them harder to review against the record layout. I'd like every job to use names that say what each variable holds. The bytes written and read must not change at all.

Right now the slaughterhouse encoder casts the incoming file to `f` and reuses one `temp` array for every field. That field is first the 4-byte BCD slaughterhouse number, then the 2-byte big-endian linked country, then the name bytes that fill the 33-byte slot, and last the 2-byte big-endian record length. That length is written back at `messageLengthIndex` once `index - startIndex` is known. The decoder mirrors this. The shop name and special message encoders have the same shape, plus per-entry locals `ss` and `s`, and the shop name encoder calls its length slot `scrollingMessageLengthIndex`.

This is a pure rename. The cast file becomes `slaughterhouseFile`, `shopNameFile` or `specialMessageFile`. The shared buffer becomes `fieldBytes`, because it always holds the bytes of the current field. The loop items become `name` and `message`. I rename the shop name length slot to `shopNameLengthIndex`, because it clearly isn't about scrolling messages. `messageLengthIndex` and `specialMessageLengthIndex` already read fine, so I leave them. I also keep one reused buffer rather than a separate local per field. Splitting it would grow the diff and invite mistakes in code where index arithmetic is everything.

I have to touch every use, or the code won't compile, and I must alter no logic. That means the odd `new byte[2]` allocation that gets overwritten straight away stays as it is. So do the 33-iteration name loop and its skip-on-shortfall branch, the `charCount` budgets of 308 and 823, the separator checks against `startIndex + 8` and `specialMessageLengthIndex + 4`, the `TrimEnd('\0')`, and the corruption handling in the catch block. I will go through the remaining encode and decode job files with the same naming, and check that nothing outside these methods refers to the old locals. Since they are locals, nothing should.

A behaviour-neutral change is best pinned by round-trip and golden-byte tests. For each record type, I encode a known file and compare the output to the expected bytes. For the slaughterhouse record that includes the length field, which the code comment says is always 46. I also decode the bytes back and compare the fields. If such tests are missing, I write them against the current code first, so they catch any slip made during the rename.